File paths in the form code are built by joining strings with a hard-coded backslash. This covers the selected style file, the mystyle.rts style file that is loaded at startup and rewritten when settings are saved, and the full output path made from the output folder label and the file name. The manual joining is brittle. If the output folder text already ends in a separator, the result gets a doubled backslash, and the separator is tied to one platform. Paths should be joined in a way that always gives one well-formed result, while keeping the files and folders the application uses today.

Right now the form builds every path by concatenating strings. The style combo box handler checks for the file with "style" & "\" & CBox_StyleFiles.Text and then reads it. Startup and the settings-save routine use the literal "style\mystyle.rts" for FileExist, ReadFile, ReadOnlyType, File.Delete and obj.Ini_Writer. The output step sets OutputFullPath to Label_OutputFolderPath.Text & "\" & FileName. The literals are fine on Windows. The output path is the weak spot. The label text comes from the folder picker and the other routines that keep it in step with OutputFolderPath, so it can be a drive root like "C:\" that already ends in a separator. Concatenation then gives a doubled separator.

I'll use System.IO.Path.Combine throughout. It adds a separator only when needed and uses the platform's separator. I could write a small helper that trims a trailing backslash, but Path.Combine is the standard tool and needs no new code. I'm also switching the constant "style\mystyle.rts" literals. They work as they are, but using one idiom means nobody has to wonder which form is correct.

There is one edge case with Path.Combine. If the second argument is rooted, the result is that argument alone. The combo box text is a style file name and FileName is a generated name, so neither should be rooted. Still, if CBox_StyleFiles.Text is ever empty or typed by hand, the behaviour changes slightly. An empty name makes Combine return just "style", and File.Exists returns False for a directory, so the existing error branch still runs. Combine also throws on invalid path characters, where concatenation let the later call fail instead. That is probably acceptable, but worth noting. The paths stay relative to the working directory, just as before.

I should check whether other files build paths like "style\..." or join strings with "\" in the same way, and update them so they match. A test should pin down three things. First, an output folder with a trailing backslash gives exactly one separator before FileName. Second, a normal folder gives the same path as before. Third, mystyle.rts is still found, deleted and rewritten in the style folder.